The channel-creation code in the DrvAcp view hardcodes channel type IDs as bare numbers (1 for input, 5 for output). These magic numbers hide what each one means and can drift from the shared channel-type definitions. The code should state the intent clearly, using the project's named channel types.

When building channel prototypes, the read items get CnlTypeID set to 1 when the payload is JSON and 2 otherwise. The write items always get 5. A reader has to know the configuration database's type table to see that 1 is input and 5 is output. The fix is to use the existing KnownCnlTypes constants, Input and Output, in place of those literals. I assume those constants hold the same values, so the channels created do not change. That is worth checking in the constant definitions before relying on it.

The 2 in the non-JSON branch is a different case. KnownCnlTypes probably has a name for it too, but I am not sure which one is right for this driver, so I leave that literal alone for now rather than guess. Nothing else in the file needs to change. Any test only has to confirm that the generated CnlTypeID values stay 1 and 5 for these two paths.